The custom date picker shows its selected date in a configurable format pattern. However, typing a date in that same pattern is rejected as invalid because the picker reads text only in the current culture's format. After the box loses focus, the text also reverts to the culture's format. Typed dates in the picker's own pattern should be accepted, and the box should keep showing that pattern.

Today the control overrides OnApplyTemplate to grab the template's TextBox, then calls ApplyInputMode and ShowSelectedDate. OnSelectedDateChanged also calls ShowSelectedDate. The stock DatePicker parses typed text with the culture alone. Text in our _pattern that the culture cannot read raises a date validation error, and the date is lost. Separately, the stock LostFocus handling rewrites the text in the culture's format, which overwrites what ShowSelectedDate put there.

I'll override OnDateValidationError. When _pattern is set and e.Text is non-null, I try DateTime.TryParseExact with the pattern, CurrentCulture and AllowWhiteSpaces. On success I assign SelectedDate and return without calling base. On failure the base error path stays as it is. For the reformatting, I attach a LostFocus handler to the TextBox with handledEventsToo set to true, so it runs after the stock handler and calls ShowSelectedDate again. Because templates can be reapplied, I remove the handler from the old TextBox before base.OnApplyTemplate. A test should type pattern-formatted text, move focus away, and check both SelectedDate and the displayed text. Garbage input should still raise the validation error.